Several ternaries and projections in the continuity tool broker, and in some views and view models, still carry explicit casts to IReadOnlyList<T> or object that the compiler no longer needs. They add noise and hide the real types. Remove them without changing behaviour.

In the broker's tool dispatch, the "list_continuity_findings" arm casts the empty collection expression to IReadOnlyList<ContinuityFindingProjection>. Because the other branch of the ternary is the awaited FindingsAsync result, the compiler can take the target type from that branch, so the cast is redundant. The "get_entity_evidence" arm casts each ModelProjection result to object inside Select before passing it to Page. The retrieval arm casts retrieved to object in its conditional. DeskViewModel and PulseView use the same cast-the-empty-list pattern.

I'll drop these casts rather than rewrite the branches as explicit if/else, because the empty-list casts leave the types what they were and only the clutter goes. The risky part is the two object casts. Page probably accepts an object sequence or infers its element type, and the anonymous-type conditional has to find a common type with retrieved. Both need a build check, and the JSON each tool returns should be checked too. A test should confirm that tools with no context return empty pages, and that evidence and findings serialize exactly as before.